When the delivery API call comes back with an empty or null response, the error-handling branch crashes instead of reporting a failure. The order should simply be marked as withdrawn, with a clear error message saying the interface returned nothing.

The guard enters the error branch when `result1` is null or empty, or when it contains `<error_response>`. It sets `resultCode` to `OrderwWitdrawn`, then calls `result1.Contains("<sub_msg>")` to choose a message. If `result1` is null, that call throws a null reference exception. If it is empty, the `msg`/`code` fallback runs and produces a bare "接口调用错误:" with no detail. The condition lets the null and empty cases into a block that assumes there is XML to parse.

I'll handle the empty case first inside the branch and give it its own message, "接口调用错误:返回为空". The existing `sub_msg` and `msg` paths stay unchanged for real error responses. Splitting the outer condition would duplicate the result-code assignment, so I'm not doing that. Tests should cover a null response, an empty response, and an error response with and without `sub_msg`, and should check both the code and the message for each.